The power-plan recovery check compares each backup's applied plan against a GUID literal written inline. That GUID is the one plan the tool accepts, and it should be defined once and shared. Otherwise the recovery path can silently drift from the code that applies the plan.

PendingRecovery decides whether a power-plan backup qualifies for restoration. It checks that the backup's Machine and Sid match, that Previous is not Guid.Empty, and that Applied equals the fixed plan 381b4222-f694-41f0-9685-ff5bb260df2e. That GUID is constructed inline at the comparison. The code that actually applies the plan probably holds its own copy. If only one copy is edited, every backup fails validation and recovery returns "yedek veya kimlik doğrulanamadı; korundu." I am replacing the literal with a shared AcceptedPowerPlan.Target. This matches the related work that turns magic exit codes 14 and 15 into named constants.

The value must remain exactly the same GUID, so the behaviour does not change. I still need to check where else this GUID appears, such as the apply path and the backup writer, and point those at the same constant. A test should confirm that a backup whose Applied equals the target passes this check. It should also confirm that a backup with any other Applied value is still preserved and not restored.